The suite checks that a saved game keeps its profile name, rank entries and options by feeding the save classes through an XmlSerializer built inside the test. That is not how the game saves or loads, so the test can pass while the real storage path loses data. Those checks belong with the storage tests, which already save and load through the storage component. Test helpers should also draw with the graphics device the screen manager uses, and pass a fully specified GameTime rather than a default one. Coverage must not drop.

Right now GameState_SavedAndLoadedBack_KeepsProfileRanksAndOptions builds a CompleteGameState with a profile "Pilot", three minutes played, a MusicVolume of 4 and a rank that has ShownBL set and a score of 123456. It wraps that in SavedCompleteGameState, serializes it with an XmlSerializer into a StringWriter, clears GameObjects.GameOptions and reads it back. It then asserts that Played comes back as TimeSpan.Zero, the rank survives, and the loaded Options becomes GameObjects.GameOptions. Those expectations are valid, but the test builds its own serializer instead of using the storage code the game calls. That means file handling, the device and the load callbacks are never part of what it proves.

The storage tests already save a "Saver" game and call storage.LoadGame(). I'll move the assertions there. The setup gains Played of three minutes, RankState.New() with ShownBL set and UpdateRank("Saver", 123456). After loading, it checks that Played is zero, the rank's TotalScore and ShownBL are kept, and GameObjects.CurrentGame.Options is the same object as GameObjects.GameOptions. Moving the checks instead of copying them keeps a single place that pins down the save format. With the test gone, System.IO and System.Xml.Serialization have no use in this file, so their usings go too. I'd rather not keep both tests: the direct serializer version adds nothing once the real path covers the same fields, and two copies will drift.

The score list drawing fixture currently makes its SpriteBatch from game.GraphicsDevice. The screens draw through BreakLimit.Game.ScreenManager.GraphicsDevice, so the batch should probably come from there. That way the list is drawn on the same device the rest of the game uses. The Draw call currently gets new GameTime(). I'll pass a GameTime built from four TimeSpan.Zero values, so the frame time is stated outright rather than depending on what the parameterless constructor sets. The same form fits the device and sync manager Update calls in the other tests.

What the tests must still pin down: a real save and load resets the played time, keeps the rank's score and ShownBL flag, and makes the loaded options the global ones. The drawing test must still report which of the 100 entries got a position in one frame. I need to check that nothing else in this file still uses the two dropped usings.